The tests for a behaviour that opens a parameter dialog before it runs do not check what happens when the user cancels that dialog. Cancelling should leave the shipment unchanged and create no parameter object, and a test should lock that in so it cannot regress unnoticed.

The test for the Ship behaviour already covers the normal path and checks that Shipment.AmendedDuringShip is 0 and that ShipmentParameter.AllObjects() is empty. The next step covers a failing preparation, where Destination is set to "nowhere". Nothing covers a user who opens the ObjectForm and dismisses it. That path can easily break: if the cancelled dialog still ran the behaviour or committed its parameter object, no test would catch it.

I am adding a step between the two existing ones. It uses whenShown<ObjectForm> to find the SimpleButton whose DialogResult is Cancel and calls PerformClick on it. Then it clicks the Ship button on the shipment's single form view. Afterwards it reloads the shipment through ObjectById and asserts two things: Carrier is still "ship", and no ShipmentParameter exists. I reload from the database so the check is against stored state, not the in-memory object. The step goes before the failing-preparation case, which changes Destination, so the shipment's state is still known when the cancel runs.